When items are pasted from the clipboard, the pasted objects themselves go into the item list or into the target container. Pasting the same clipboard contents more than once should give separate, independent items. Editing one pasted copy must not change another.

Today the paste paths take each Item from the clipboard ArrayList and add it directly. In the database branch it goes into m_ItemList. For a container node it goes into the container's ItemList. There is also a second spot earlier in the file with the same pattern. If the clipboard hands back the same object instances on a repeat paste, the second paste adds objects that are already present. The two entries then share state. Whether that actually happens depends on how GetData deserializes, which I still need to check, but I'd rather not rely on it.

Calling i.Clone() at each add site is a small fix that covers both the m_ItemList and the container ItemList paths. Cloning once when copying wouldn't protect repeated pastes. The same fix is going into the character and skill paste code, so the behaviour stays consistent. I need to confirm Item.Clone() returns Item and does a deep enough copy of container contents. A test should paste twice, change one item, and assert the other is unchanged and the two are different references.